The play board ignores three kinds of pieces that levels already describe. Portals do nothing: gems never drop from an input portal into its output portal, and they still fall straight through an input portal into the cell beneath it. A cell that nothing can fall into from above, such as one under a block, stays empty forever. Quicksand never spreads and is never cleared by gems blown beside it. Levels that use these pieces therefore play wrongly or stall. Gems should travel through portals, refill such cells diagonally, and quicksand should grow and clear as those levels expect.

Right now `Fall` repeats passes over the board. In each pass, every enabled, empty cell that `IsAllowsVerticalFallIn` asks `FindFallSource` for a gem. That function just walks `topCell` upward, skipping disabled cells, and returns the first cell with a gem. Failing that, a generator cell makes a new gem. Portals play no part in any of this, so an output portal never receives anything and an input portal hands its gem straight down. Cells that only a diagonal neighbour could feed are left empty. `BlowAndFall` already hits shells and blocks next to each blown gem, but quicksand next to it is untouched, and nothing ever makes quicksand grow.

For portals, I want the idea of "the cell above" to be a single rule that the upward walk follows. A new `Above` helper covers it. An output portal (`hasPortal` without `hasPortalInput`) looks up to `topPortalCell`. Any other cell looks up to `topCell`, except when that cell is an input portal, which feeds only its output, so the answer is null. `FindFallSource` then walks with `Above` and tracks the cell below each step. When it passes an output portal, it reports that portal through an out parameter. `Fall` uses that to move the gem's view to one cell height above the output portal before the fall animation, so the gem seems to come out of the portal and does not slide across the board from the input. I'd rather do this than teach `topCell` about portals, because other code probably relies on `topCell` meaning the geometric neighbour.

For diagonal fill, I don't want to mix diagonal moves into the vertical pass. That would let gems slide sideways while a straight drop is still possible. So diagonal filling only runs when a whole vertical pass changes nothing. It moves exactly one gem, then returns true so the vertical passes start again. It scans from the bottom row up. It only takes cells that are empty, allow vertical fall-in, and that `CellListData.IsAllowsFallInDiagonal` accepts. It tries `topLeftCell` first, then `topRightCell`, and the source must be enabled, hold a gem and allow `IsAllowsDiagonalFallOut`. Moving one gem at a time keeps the result deterministic, and after each move vertical filling can run again. I'll pull the gem-to-cell bookkeeping out into a small `Place` helper so the vertical and diagonal paths share it.

For quicksand, `BlowAndFall` already loops over each blown gem's neighbours. There I remove quicksand from any neighbour that has it, delete its view, and record that quicksand was cleared this turn. The flag is reset when a swap starts. After the swap has resolved, a new step does nothing unless the level is in quicksand mode and nothing was cleared. Otherwise it sets `needCreateNewQuicksand` and asks `GetQuicksandGrowth` for a cell. If it gets one, it clears the flag, removes that cell's gem from the model and its view, and adds and shows quicksand. If no cell can be grown, the flag probably stays set so growth is still owed later. I still need to check how `CellListData` reads it.

Edge cases. A gem that falls with no output portal on its way gets a null portal and animates as usual. If the output portal is the empty cell itself, it is reported as the portal. Several blown gems beside the same quicksand clear it once, because the `hasQuicksand` check guards against a second removal. Growth comes before the timer bomb update. A turn where every gem has settled, yet a diagonal cell stays empty, must still end, because `FallDiagonal` returns false once nothing can move.

Tests should use a laid-out board with no generator. One test puts a portal pair and a block on the board. Whipping the output cell should bring the input portal's gem out of the output portal and drop the corner gem into the input portal's cell. Whipping the cell under the block should fill it from the upper left, and that cell then from the upper right. A second test checks that a swap clearing no quicksand grows quicksand over a neighbouring gem, and that a blow beside quicksand clears it.